When an external executable that the deploy tool launches hangs past its timeout, today the tool either fails silently or is left with a stray process, and any exception from launching or from golden json generation is swallowed without a trace. A timed-out run should be stopped and recorded, and failures should leave a log entry so operators can see what went wrong.

Right now runexe creates a Process, starts it, calls WaitForExit(timeout) and ignores the boolean result, then reads ExitCode straight away. If the child is still running when the timeout expires, reading ExitCode throws InvalidOperationException. That exception lands in an empty catch, so the caller just gets the default returnCode and the child keeps running with nobody watching it. The Process object is never disposed either. generateGoldenjson, which calls runexe with a 7200000 ms timeout, has the same empty catch, so nothing about a failure ever reaches the log.

I'll wrap the Process in a using block and branch on what WaitForExit returns. If it returns true, I take ExitCode as before. If it returns false, I log the timeout through LogRecord.LogRec and call Kill, leaving returnCode at its initial value so callers see the same failure value they got before. Both catch blocks will capture the exception and log e.ToString(). Kill can itself throw if the process exits between the wait and the kill, but that now ends up in the logging catch instead of vanishing. A test should check three things: a child that outlives the timeout gets killed and logged, the return code is unchanged in that case, and a normal exit still returns the real exit code.